The VCI list ignores the "show used" setting. Devices that are already in use always appear, both in the favourites-only view and in the full list, so users cannot hide them. When "show used" is off, used devices should be hidden in both views.

ShowLogic sets visibility on each entry of _nVciList.VciList. In favourites mode it first hides every vci and then shows those with IsFavorite. Otherwise it makes every vci visible. StatusUsed is never checked, so the ShowUsed setting has no effect here. The cleanest fix is to apply the used check in both branches of ShowLogic at the point where visibility is decided. In the favourites branch, IsFavorite && (ShowUsed || !StatusUsed) decides visibility. In the full list, IsVisible is simply ShowUsed || !StatusUsed. This keeps one place in charge of visibility and does not split filtering across the view. I also update the summary comment to mention the used filter.

ShowUsed is presumably an existing property. Whether toggling it already calls ShowLogic still needs a look, or the list won't refresh. A test should pin down all four combinations of favourite and used, with ShowUsed on and off, in both modes. It should also check that a non-used favourite stays visible when ShowUsed is off.